When a BACnetDate is encoded as a context-tagged value, it comes out as a constructed value: an application-tagged date wrapped in opening and closing tags. Peers expecting a standard context-tagged date cannot decode this. A context-tagged date should be a primitive context tag with length 4 followed by the date octets, including for tag numbers of 15 and above. Cloning a date also loses its day of week, so copies differ from the original. Setting the default "today" value can mix fields from two different moments.

Today EncodeContextTag calls EncodeContextOpeningTag, then EncodePrimitive, then EncodeContextClosingTag. That turns a date into a constructed element with a full application-tagged date inside. The obsolete attribute nearby already says date encoding should always be primitive, and the context form is the only one that does not follow that. I will write the tag octet myself. For context numbers below 15 it is (contextNo << 4) | 0x0C, meaning the context-class bit plus length 4. For 15 and above it is 0xFC followed by the tag number in its own octet. Then I call EncodeCommon, which I expect writes only the four content octets with no tag. I still need to confirm that, because reusing EncodePrimitive would add an application tag again. I would rather use a BuildBuffer helper for primitive context tags, but I am not sure one exists with extended-tag handling, so I will write the octets directly.

Clone and DeepClone build a new BACnetDate from year + 1900, month and dayOfMonth only. The constructor probably derives or defaults dayOfWeek, so an explicit or unspecified weekday from the original is lost. Both need to copy dayOfWeek after construction.

SetDefaultValue reads System.DateTime.Now five times. Near midnight or at month end the fields can disagree. Capturing the time once fixes this and keeps the Sunday-to-7 mapping unchanged.

Tests should check that context 0 gives 0x0C plus four octets, context 3 gives 0x3C, and context 15 gives 0xFC 0x0F. They should also check that both clone methods keep a non-derived dayOfWeek.